The SiplacePro proxy and contract sources have bloated using headers. This file imports dozens of namespaces it does not use: Participant, Decorator, Register, Test, TypeDescription, and most of the Contracts.Service Administration, Test, Queries and Methods groups. Some of these sit alongside near-identical namespaces, such as Proxy.Attributes next to Proxy.Architecture.Attributes. That makes type names easy to resolve wrongly, and it hides the file's real dependencies. A sibling file still refers to ValvirioPro namespaces. Each file should import only what it uses, with SiplacePro namespaces throughout. Behaviour must stay exactly the same.

Right now the header of this file pulls in a very wide set of namespaces. The ones the body probably relies on are Proxy.Types, the Proxy.Architecture group (Attributes, Interfaces, Objects, BaseClasses, Rollback, Types), Common.Proxy.Logging, the Contracts.Data notification, base-class and business-object namespaces, and Contracts.Service.Business and its Objects namespace. Beside those sit many more. The root-level Proxy.Attributes, Proxy.Interfaces, Proxy.Rollback and ObjectInstanceDelegates. The Participant, Decorator, Register, Type, Test and TypeDescription namespaces under Architecture. Common.Proxy.Communication and Exceptions. About fifteen Contracts.Service namespaces covering Methods, Queries, Persistence, Hosting, Subscription, Commands and Parameters.

The real cost is not only clutter. Several imports come in pairs that likely share simple type names: Proxy.Attributes and Proxy.Architecture.Attributes, Proxy.Interfaces and Proxy.Architecture.Interfaces, Proxy.Rollback and Proxy.Architecture.Rollback, Architecture.Type and Architecture.Types. With both halves of a pair in scope, a bare name like IObject either becomes ambiguous or quietly binds to a type the author did not mean. So I want to drop the root-level and otherwise unused imports and keep the Architecture ones.

I could instead add aliases or fully qualify the clashing names. That adds noise to a file that gains nothing from those namespaces, so removal is cleaner. Suppressing the unused-using warning would only hide the problem.

The edge case I have to watch is extension methods and attributes. A using directive that looks unused can still supply an extension method or an attribute type that the compiler resolves silently. Namespaces named Methods, Queries or Parameters are exactly where extension helpers tend to live. Before removing each one, I'll confirm that no call in the body binds through it. If removing it forced overload resolution onto a different method, the compiler might not complain.

This file isn't the only one. Sibling files need the same trimming:
- BodyPolygon's header carries Constraints, Headers, Processings, Parameters and Common.Packages imports.
- Other business-object files import Assoc, Associations, Info, Enums, Job-service aliases and Assemblies namespaces.
- A contracts file imports a long list of Aspects, Delegates, Identity and Security namespaces.

The CameraPosition file is a different case. It imports Cyretix.As.Oib.ValvirioPro namespaces and names ValvirioPro types fully qualified in its constructor signatures, for the data object and the IObject parent. Those all have to point at the SiplacePro equivalents, or that file won't fit with the rest of the SiplacePro proxy.

The right check is that the solution builds with no new errors or warnings, and that nothing in these files changes how it binds. A useful guard would be a test or build rule that fails if any SiplacePro source still mentions ValvirioPro. The existing CameraPosition tests should still pass for construction from data plus a parent and from a parent plus an AssociationId.